The Miracle Seven achievement item throws a null reference exception when an item's icon sprite has no "UI_PetLock" child. Filling in the reward icons should work for every item, and the lock overlay should only be toggled on sprites that actually have it.

For each reward slot, the item id is stored in `items`, the icon is set through `SetAtlasAndIconByIconType`, and then the code looks up the "UI_PetLock" child. It reads `.gameObject` directly on the result of `FindChild`. When the child is missing, `FindChild` returns null, so that access throws before the later `petLock != null` check can run. The guard is there, but it never protects anything.

The fix is to keep the `Transform` from `FindChild` and do the null check on it. Only inside the guard do I go to `gameObject` to call `SetActive`, with true when `atlasType` is 1 and false otherwise. I could wrap the lookup in a try/catch, but that would hide the real intent. Moving the dereference behind the existing check is the smallest correct change. A test should cover a sprite without the child, which should not throw, and sprites with the child for both `atlasType` values.